The ProtoID enum now names each member after its message class (F2C_ChangeScene, F2C_Disappear and so on), but the scene handlers still point at the old SCENE_CHANGE and SCENE_DISAPPEAR names. The client needs these handlers to compile and stay registered for their messages again.

Handler_ChangeScene and Handler_Disappear in SceneNetWork are tagged with ProtoID.F2C_SCENE_CHANGE and ProtoID.F2C_SCENE_DISAPPEAR. The handlers across the client are moving to ids named after the message class: buff, state, inventory, equip, map-item, container, game-procedure, tip, collision, fighter and property all follow that rule. So these old names probably no longer exist in the enum, and this file stops the build. The bodies already cast to F2C_ChangeScene and F2C_Disappear, so the ids that match are ProtoID.F2C_ChangeScene and ProtoID.F2C_Disappear.

I retag the two attributes and leave the bodies alone. I could add aliases in ProtoID to keep the old names, but the other handlers are being retagged rather than aliased, so aliasing here would be inconsistent. I still need to check that the new values map to the same wire ids the server sends. A useful check is that handler registration resolves both ids to these methods and that dispatch casts to the expected types.